The public method in DeckEditManager that shows the current deck's status (the deck overview) has a misspelled name, `DeckOvreview`. It should be named `DeckOverview` so the code reads correctly and callers can find it by the obvious spelling.

DeckEditManager has a public method, described by its comment as displaying the current deck's status, that is spelled `DeckOvreview`. It builds a cost count array of 11 entries and a deck count. It is called after ShowCardList and ShowUseCard during setup, and again in two card-moving paths right after UpdateCardNumber runs on cardList and useCard. The transposed letters are only a typo, but because the method is public the bad name spreads to anyone who references it. I am renaming the declaration and all three internal call sites to `DeckOverview` and leaving the method body as it is.

Because the method is public, other scripts may call it. Unity inspector event bindings, such as button OnClick entries that store the method name as a string, probably also need a look. Those references would not fail at compile time. They would silently stop working, so I need to search the scenes and prefabs as well as the C# files. Adding a deprecated forwarding alias is possible, but it would keep the typo alive, so a straight rename is cleaner. Testing should confirm that the deck overview still refreshes when a card is added or removed and when the editor opens.